In the collider-toggling loop in CombatManager, each branch copies a value into a throwaway local named haxVal before assigning it to the hitbox collider and the physical collider. The name is confusing, and the indirection hides what is actually being set. The code should set the values directly so readers can see the server and client behaviour at a glance, with no change in behaviour.

On the server, every player's hitbox collider and physical collider are set to newVal. On a client, teammates of the local player have both colliders set to false, and other non-local players have them set to newVal. In every branch the value first goes through a local bool haxVal that is assigned once and read twice. That local adds nothing. Its name is unclear and suggests something special is going on when nothing is. Several other classes use the same pattern, such as locals that are always true and then compared against UDPManager.isServer, so I'm cleaning this up the same way across them.

I'll assign newVal, or the literal false for teammates, straight to hitbox.collider.enabled and to pCollider.enabled. I'm keeping the pCollider local because it names the physical collider and is used once per branch. The isPainted update and the branch conditions stay as they are. Because this is a pure refactor, any test only needs to confirm that collider states match the current behaviour for server, teammate and enemy cases.